When a battle field is narrow enough to fit on screen, the camera should not move. Swiping sideways should leave it centred, and pinching in should not zoom past the smallest allowed size. Nothing checks this today, so a regression in camera clamping on small stages could go unnoticed.

The battle tests cover pausing, items and refunds, but nothing checks the camera on a stage whose whole field is visible. Chapter 1's second stage has towers 3 apart. By the arithmetic (3 + 1.5) * 0.5625, the needed size is under the smallest zoom of 2.6, so the camera should sit at x = 0 and stay there. I want a test that exercises the real input path (swipe and pinch through GameRun) instead of calling camera math directly. That way it catches clamping bugs in the actual handlers. The Battle helper used by E8 sets up a fixed stage, so here I drive the menus myself: skip the tutorial, unlock everything, open chapter 1, turn to the next page and start the battle.

The test should pin four things. The scene is "Battle". The camera's localPosition.x is 0 before input. It is still 0 after "swipe 500 0". After "pinch 0.5", orthographicSize equals 2.6 to three decimal places, which shows the zoom clamps at the minimum instead of overshooting. AssertNoErrors at the end catches any exceptions thrown along the way.